When requesting "便携式打印纸" (portable printer paper) or "桌面打印纸" (desktop printer paper), the form still rejects the row with "起始单号不能为空" or "结束单号不能为空", even though printer paper has no document numbers. These items should be submittable with the start and end number fields left empty. Other items should still require both numbers.

In ValidateRow, the empty-number checks are guarded by `!cbe_Name.Text.Equals("便携式打印纸") || !cbe_Name.Text.Equals("桌面打印纸")`. The name cannot equal both strings at once, so this is always true. Any empty txt_START_NO or txt_END_NO produces the error, whichever item is chosen. The guard should read as "neither printer paper", which means `&&`. I fix both branches the same way. The end-number branch also focuses txt_START_NO; that is odd, but it is not part of this fix.

Once printer paper gets through ValidateRow, ValidateDan still runs its number format checks on an empty start number and would probably fail. So ValidateDan should return an empty string early when txt_START_NO is blank. I rely on the ValidateRow check here rather than repeating the item-name test. That depends on ValidateRow running first, and the callers still need a look to confirm it. Tests should cover four cases: printer paper with empty numbers passes; another item with an empty start or end number gets the matching message; and a non-empty number still goes through format validation.